The requirement query services each give their built-in properties their own semantic type kinds. Identifier uses Identifier, CalculatedId, TextLine or PropertyValue depending on the service. The workloads use AssignedWorkload and PlannedWorkload. The tree query layer cannot treat these columns consistently as plain data types, and the same Identifier column behaves differently depending on which service built it. I want Identifier, PlannedWorkload and RelativeWorkload described by their underlying value types: text, 64-bit integer and double. The same property should then behave the same in every query.

In this service, three factory methods build built-in TreeQueryDomainElementProperty instances. CreateRelativeWorkloadProperty passes TreeQueryDomainElementPropertyTypeKind.AssignedWorkload with typeof(System.Double). CreateIdentifierProperty passes Identifier with typeof(System.String). CreatePlannedWorkloadProperty passes PlannedWorkload with typeof(System.Int64). The kind carries domain meaning, but the CLR type already tells the data shape. The sibling services each pick yet another kind for the same Identifier column: TextLine, PropertyValue and CalculatedId. Anything downstream that switches on the kind probably ends up with scattered special cases, or it treats the same column inconsistently.

My fix is to change the kind at each construction site so it matches the value type. Identifier becomes Text, PlannedWorkload becomes Long and RelativeWorkload becomes Double. That lines up with the System.String, System.Int64 and System.Double already passed alongside. I keep BuiltInPropertyName and IsBuiltInProperty exactly as they are, so the domain identity of each column still travels on the property itself rather than in the kind. I could instead keep the domain kinds and teach consumers to map them, but the same column already has several different kinds across services. Normalising at the source is simpler than adding more mapping code.

The other requirement query services need the same treatment: Identifier moves to Text everywhere, and PlannedWorkload moves to Long where it is built. Two sibling files also rename the LargeTextFormat values they use, so that enum apparently changes as part of the same effort. Anything that still switches on the old kind values needs a look, because it would silently stop matching these properties. A test should build each property and assert its kind and CLR type, for example Text with string for Identifier and Double with double for RelativeWorkload. It should also check that BuiltInPropertyName and IsBuiltInProperty are unchanged.